In the purchase inquiry detail grid, typing an amount into any of the discount, VAT, cess or GST amount columns fails on a row whose line amount is still zero, for example before quantity or rate is filled in. The matching percentage is worked out by dividing by that line amount, so the row ends up with a meaningless value or an error. Entering these amounts on such a row should leave the percentage alone. The same entry on rows with a real amount should behave exactly as it does now.

When the user edits a cell in grdPurcChln, the handler checks which column changed. For the amount columns (ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColCessAmt, ColSGstAmt, ColCGstAmt, ColIGstAmt), it reads the typed value and, if that value is non-zero or positive, works out the matching percentage on the current PurcInqDet: DiscPer, Disc1Per, Disc2Per, VatPer, CessPer, SGstPer, CGstPer or IGstPer. Each is computed as the amount times 100 divided by aAmt, rounded to two places. Disc1Per and Disc2Per divide by aAmt minus the discounts already applied. The only guard is on the typed amount. Nothing checks the value being divided by.

aAmt is probably the line's gross amount, built from quantity and rate. On a new row, or one where those are not filled in yet, it is zero. Dividing a double by zero gives Infinity, or NaN for zero over zero, and Math.Round passes that through. The percentage property then holds a nonsense value, or the assignment throws if the property or something bound to it cannot take it. I need to check what type those properties are. Either way, the row's other calculations are corrupted by that one percentage.

The fix I want is small and the same in all eight places: also require aAmt > 0 before doing the division. When there is no base amount, a percentage of it has no meaning, so the best thing is not to compute one. The code suggests other options. I could catch the error, or clamp the result after the fact. I could also guard once near where aAmt is computed and return early. An early return would skip other recalculation done in the same handler, and I do not want that. Catching or clamping would still write a made-up percentage. Adding the check to each existing condition keeps every branch's behaviour for normal rows exactly the same and changes nothing else. I am leaving the existing amount checks as they are: > 0 for the first discount and the taxes, != 0 for the second and third discounts.

On edge cases: with aAmt zero, the percentage is now simply not updated from this edit. Whatever code follows each if, such as an else branch or later totals, still runs as before, and I should look at it to be sure it copes with a zero base. A negative aAmt also skips the calculation. That seems reasonable for an inquiry line, but it is a change for any row that could legitimately carry a negative amount. For Disc1Per and Disc2Per, the check covers aAmt itself but not the reduced base after earlier discounts. That base can still reach zero when the earlier discounts use up the whole amount, so it needs a separate look.

No other file needs to change. The guards sit inside the existing branches and use a value already in scope, and no signatures or bindings change.

A test should open a detail row with zero quantity or rate and enter a value in each of the eight amount columns. It should confirm that no exception occurs and that no percentage becomes infinite or NaN. A second case with a positive line amount should show that each percentage is still the amount times 100 over the base, rounded to two places, as before. A case for the second and third discounts with earlier discounts present should confirm they still use the reduced base.